The trigger-tracking script stores the tags of colliders that enter, stay in and exit its trigger, but its fields are named as if they held colliders. A reader is misled about what Enter, Stay and Exit return. The fields should be renamed to say what they hold, with behaviour unchanged.

In TirggerInfo, each of the three trigger callbacks (OnTriggerEnter, OnTriggerStay, OnTriggerExit) writes collider.tag into a private string field. The accessors Enter, Stay and Exit return those fields. The fields are named enterCollider, stayCollider and exitCollider, yet they are strings holding a tag, never a Collider. That misleads anyone who reads the code or changes it later. I'll rename them to enterTag, stayTag and exitTag so the names match their contents. This fits the other naming cleanups going in alongside it, such as boxCollider, colliderPos and tint/alpha.

The fields are private, so the rename stays inside this class. The public method names Enter, Stay and Exit remain unchanged, so callers elsewhere are unaffected. I'm deliberately not touching the misspelled class name. Renaming it would mean renaming the component and updating every reference in scenes and prefabs. Behaviour doesn't change: each field still holds the tag from the latest matching trigger event, and it is still null before any event fires. So there is no new behaviour for a test to cover. At most, a check could confirm that Enter, Stay and Exit still return the tag of the latest collider.